Every user who logs in currently gets the administration menu, even when the server knows nothing about their role. Users should only see administration features their role grants. When role information is missing or fails to load, access should not be assumed.

Right after authentication, the login path sets user.IsAdmin to true unconditionally before storing the user in Shared.Instance.User. So whatever the role lookup later decides, everyone starts out as an admin. The role-loading method also reports success in every case. It returns true when roleUserGroup is null, and it returns true after an exception because the catch only calls Crashes.TrackError. I am dropping the forced IsAdmin assignment so the flag comes only from the role data. The method will return false both when roleUserGroup is null and when an exception is caught, so the caller can see that permissions were not established. I still need to check what the caller does with that false value.

I am also dropping the Count > 0 guard. An empty list then runs the same path, and every Any check on the empty functionality list yields false. That explicitly clears the permission flags instead of leaving them at their earlier values. The outer null check now makes the inner one redundant, but it does no harm.

A test should log in as a user whose role the server does not recognise and assert that the hamburger stack, probably the entry point to administration, is not visible.